The high and low markers on the price chart sometimes sit away from the candle they label, especially for stocks that have had a split. The search for the period's highest and lowest price should use exactly the values the chart draws, so the markers always line up.

Right now dMaxPrice and dMinPrice are built straight from the price array, using column 1 for the high and column 2 for the low. When splitFlag is set, each value is scaled by price[i,5] / price[i,3]. The extremes found by searchMin, and probably a matching max search, are then turned into chart point indices with k minus the result. The existing comment already notes that chart points run oldest to newest while price rows run newest to oldest. Because this recomputes what the chart was already given, any difference between the scaling here and the scaling used when Series1 was filled puts the high or low on the wrong point.

I'll read the values from chart1.Series["Series1"].Points[k-i].YValues instead, taking index 0 for the high and index 1 for the low. Index i then maps back to point k-i, the same way the existing k minus index conversion does. This removes the duplicated split logic and does not depend on splitFlag here at all. It assumes Series1 holds at least k+1 points and that its Y values are ordered high first, then low, as in a stock or candlestick series. Both assumptions need checking where the series is filled. A test should check that, for split-adjusted data, the marked min and max points have the lowest low and the highest high among the drawn points.